Trains running through a section behave wrongly in two ways. When a section's direction flips straight from one side to the other, the new side's light comes on but the old side's light stays on, so both direction lights show at once. Also, a vehicle travelling right walks the section's interior tracks in the reverse order from the one it entered by, so routing through the section is wrong. I want a direct direction change to switch the old light off as well as the new one on, and rightward travel to step through the tracks in the order the section is entered.

In the light update, the clearing branches for leftLight and rightLight both require !b. Since b is set to true as soon as a light is switched on earlier in the same pass, going straight from Left to Right switches the right light on and then skips clearing the left one. The comment calls this "at most one light event", but the result is two lights on. I'll drop the !b guard from both clearing branches and keep the other conditions: light On, oldDirection matching that side, and directionFlag different from oldDirection. A direct switch now raises two events, one on the new side and one off on the old. Listeners of onDirectionLeftChange and onDirectionRightChange probably handle both already, but that still needs a look. I'll rewrite the comment to match.

In NextTrack, the Right branch steps to IndexOf(track) - 1 and the Left branch to IndexOf(track) + 1. That is the opposite of FirstTrack, as the doc comment itself says. I could instead change FirstTrack to enter from the other end, but its behaviour is what entry already depends on. So I'll swap the index arithmetic: Right uses +1 while below Tracks.Count, and Left uses -1 while at least 0. The fallbacks stay as they are: b = Left when running right, and the existing else branch when running left.

The -1 case needs care. A track that isn't found now yields tracks[0] when running right if Tracks is non-empty; an empty list falls through to Left. Running left, it drops to the fallback branch, which the comment describes as Right. I'll update the summary to say this.

Tests should cover a full rightward and leftward walk across a multi-track section, the unknown-track cases in both directions, and a direct Left-to-Right flip ending with only the right light on.